The main form's component setup code has accumulated clutter. A cell style is created and never used. Each of the three resource grids (strings, properties, pictures) adds its columns through a throwaway collection variable and a hand-filled array, which is noisy and unlike the rest of the setup code. I want this code tidied into the plain form the Windows Forms designer normally produces, so it is easier to read and is more likely to survive being opened and saved in the designer. The grids must keep the same columns in the same order and behave exactly as before.

The setup method declares a run of DataGridViewCellStyle locals at the top. dataGridViewCellStyle9 is constructed but, as far as I can tell, nothing assigns it to a column or grid. The other styles around it, 1, 7 and 8 among them, stay as they are. Before I drop style 9 I need to search the whole method for any later use, such as a DefaultCellStyle or HeaderCellStyle assignment. If one exists, removing the declaration breaks the build, so the compiler will catch it. I still want to check this deliberately rather than lean on that.

Each of stringGrid, propertyGrid and pictureGrid adds its columns the long way. The code stores grid.Columns in a local DataGridViewColumnCollection, allocates a DataGridViewColumn array of fixed size (4 for strings, 5 for the other two), fills it index by index and then calls AddRange on the saved collection. It works, but it takes two extra locals and about seven lines per grid for what is a single call. Names like dataGridViewColumnCollection1 and dataGridViewColumns1 carry no meaning, and it is unclear why the code was written this way at all. The designer probably cannot read this pattern back cleanly, which is part of why I want it in its usual shape.

I'll replace each block with one call to Columns.AddRange on the grid itself, passing an inline array initializer. That is the idiom the designer emits, and it needs no array size that has to match its elements by hand. I could instead keep the local collection variable and only inline the array. That saves less and still leaves a pattern the designer does not write, so I'll collapse it fully. AddRange has the same semantics whether it is called on a stored reference or on grid.Columns directly, because the property returns the same collection object.

Column order is the main thing to preserve, since the grids bind by column and users see this order. For strings it is rowLock, key, original, translate. For properties and pictures it is typeName, rowLock, key, original, translate, with the type name first. I'll keep each inline array in exactly that sequence. Nothing else in these blocks changes: AutoGenerateColumns stays false, DataSource is still set after the columns are added, and ApplyResources and Name follow as before. The ordering of AddRange relative to DataSource matters with AutoGenerateColumns false, and I'm keeping it.

This is part of a wider pass removing dead locals and needless temporaries elsewhere in the project. That includes an unused ManifestResourceInfo, an unused LocDictStruct2, an unused ILocDictionary, and an inlined DialogResult check. The about box gets clearer variable names, and the resource loader drops catch blocks that only rethrow, with their comments moved above the try. Those edits are independent of this file. I'm keeping this one to the same no-behavior-change standard.

There is no logic to unit test here. The check is that the form still builds and opens. Each of the three grids should show the same number of columns in the same order as before, and the bound data should appear under the right headers. A light automated check could build the form and compare each grid's column names by index against the expected order. It is also worth opening the form in the designer once to confirm it loads and saves without rewriting these blocks.